The whitespace exclusions for the online practice schema use `WhiteSpaceOptions.All`, which the enum probably no longer offers, so this code likely does not build. Excluded columns, both the built-in ones and the user-defined table ones, should keep leading and trailing whitespace untouched.

This iterator yields a `WhiteSpaceExclusion` for each name from `WhitespaceExclusions.GetExclusions()` and for each row of the user-defined exclusion query. Each one passes `WhiteSpaceOptions.All` in both option slots. The comment beside each call says the value should cover both kinds of whitespace, LTRIM and RTRIM. The enum probably exposes that meaning as `Allow` rather than `All`, so both call sites name a member that does not resolve. I still need to open the enum and confirm that `Allow` really means what the comment describes, and is not a narrower flag.

I could add an `All` alias to the enum instead. That would change a shared type for one caller and leave two names with one meaning, so I'll use the existing member at both sites and keep the comments. The same value goes in both slots at both places, because the built-in and user-defined sources must behave the same. A test should enumerate both sources and check that every exclusion carries `Allow` for both options.